The scan settings dialog accepts any non-negative whole number for the bar count and the interval. Its own message asks for a number from 0 to 250 for bars, yet larger values pass. Both fields should reject values above their allowed maximums.

Right now the validation in ScanSettingsForm checks BarsTextBox and IntervalTextBox only with uint.TryParse. That rejects negatives and non-numbers but puts no upper limit on either field. The bars prompt tells the user to enter a number from 0 to 250, so a value like 300 passes and contradicts the message. Later scan code probably assumes the bar count stays small, so unbounded values could misbehave there. The interval has the same gap. I'll cap it at 1000, and its message text probably still needs a look so it states that range.

The simplest fix is to add the upper bound to the existing conditions. A failure then reuses the same SelectAll, Focus, message and return false path. Because the type is uint, the lower bound of 0 is already enforced. A test should accept 250 and 1000 exactly and reject 251 and 1001.